In PoliceAI's movement code, a local variable in the update logic shares its name with the class's `target` field. Only an explicit `this.` keeps the attack look-at aimed at the field. The code should read unambiguously, with the chase and attack behaviour unchanged.

Right now the method declares a local Vector3 called `target`. It holds AttackPoint's position flattened to the policeman's own height. That vector drives the distance check against 0.5, the run-phase LookRotation and the Move direction. Inside the attack branch, `transform.LookAt(this.target)` deliberately reaches past the local to the field. The field is probably a Transform, likely the player. The shadowing is fragile. Anyone who drops the `this.` or reorders things would silently aim at the flattened attack point instead of the real target.

I'll rename the local to `attackPosition` and use it in every place the local was used. Then the attack branch can call `LookAt(target)` plainly and still mean the field. Giving the field a new name instead would touch every other reference in the class, so I'm not doing that. Nothing about behaviour should change. A check should still show the enemy slerping toward the flattened AttackPoint while running, and snapping to face `target` once it is within 0.5.